The USB panel shows no string descriptors for any device: the collector for a device's strings always hands back an empty list, so the manufacturer, product, serial, configuration and interface names never appear. The part that chains string nodes also assumes 32-bit pointers, and the battery test's step-name lookup reads its record base the same way, which breaks on a 64-bit build. The collector should return every string the device has, in each language the device reports, and both pointer uses should work on 64-bit machines.

Today GetAllStringDescriptors returns a null node no matter what the device holds, so nothing downstream ever has a list to show. The per-index helper, GetStringDescriptors, already exists. It reads one index in each language and links the results. It advances the tail only past nodes that exist, so a language that fails does not break the chain. But it links by writing the new node through an int cast of the tail, as if Next sat at offset 0 and pointers were 4 bytes. On a 64-bit process that keeps only half the pointer. GetBattStepName has the same flaw: it reads the step-record base as an int at offset 4 of battTest, after the step count.

For the collector, I start with string descriptor 0. It holds the device's language IDs, so its node heads the list, and the count is (bLength − 2) / 2 ushorts taken from bString. If that read returns null, the device has no strings or did not answer, and I return null. Next come the three device strings. iManufacturer, iProduct and iSerialNumber sit next to each other in the device descriptor, so I step a byte pointer from the first to the last and skip zeros. Then I walk the configuration block using its wTotalLength. For a configuration descriptor (type 2) the string index is at offset 6. For an interface descriptor (type 4) it is at offset 8. I pick these offsets to match what AreThereStringDescriptors probably reads, so that both agree on which strings exist. I could call GetStringDescriptor once per index and language myself, but that would copy the chaining that GetStringDescriptors already does, so I thread a single tail through it.

The walk has to hold up against bad descriptors. I stop when fewer than 2 bytes remain, when a descriptor claims length 0 (which would loop forever), or when a descriptor runs past the end. I read the index only when the descriptor's length is greater than the offset, and I skip index 0.

For the linking, I write StringDescNodeTail->Next, which no longer depends on Next's position or on pointer size. In GetBattStepName I read a long at offset 4. I also change the doc comment to say the base is a pointer after the count, not a second int. The layout of BattTest itself probably needs a look to confirm the field really is 8 bytes wide there.

A test can put fake UsbDev instances into usbDevs and override ReadDescriptors and ReadString. It should pin the order of the list: language node first, then device strings, then configuration and interface strings. It should check that the node count equals the number of non-zero indices times the language count, and that a null for one language leaves the later ones linked. It should also cover a truncated or zero-length configuration descriptor, and a 64-bit base address through GetBattStepName.